The QueryService partial class reaches its database context through four different aliases: _db, abc, Db and _ctx. Each is a property that only forwards to the primary-constructor context db. Reading the parts side by side is confusing, because each file seems to use a different context, when in fact all of them share one. The parts should use a consistent name for the shared context, and the extra aliases should go away. Query behaviour must not change: the same filters, the same ordering and limits, and the same results.

This file of QueryService builds the attention list and GetWaitingAsync. Throughout, it goes through the Db property: to check the NIS2 feature flag, to list open incidents, to take the five oldest overdue open work items, to query obligations in the ActionRequired and Waiting statuses (plus Answered when includeAnswered is set), and to fetch the last non-draft messages for their threads. In the shared part of the class, Db is declared as an expression-bodied property returning db. abc and _ctx are declared the same way. So every one of these calls already hits the one constructor context, under a name that differs from the other parts for no reason.

The real fix is in the shared part: drop the abc, Db and _ctx properties and update the summary comment, which currently lists all four names. After that only db and _db remain. Once Db is gone, this file no longer compiles until its references move to something else. I use db, the primary-constructor parameter, directly rather than _db, since db is the name the context actually has. I keep _db because other parts probably still use it, and removing it would widen the change. The timeline part (abc) and the message-query part (_ctx) get the same rewrite to db.

Replacing Db with db is purely a rename of the receiver. Every Where, OrderBy, Take(5), AsNoTracking and Distinct stays as it is, and so does the Drafts exclusion. The context instance is identical, so tracking and lifetime do not change. Features.IsNis2EnabledAsync now receives db instead of Db, but it is the same object. One thing I need to check: nothing outside these parts should refer to the removed properties. They are private, so any leftover use would fail the build rather than change behaviour.

No new behaviour needs testing. A successful build is the main guard. Existing tests for the attention list, GetWaitingAsync and the case timeline should still pass and should pin down that results are unchanged: the five-item overdue limit, the includeAnswered status set, and drafts being excluded from last-contact lines.